When a field list for the enrollment export is left empty in the registry, the export misbehaves. With no enrollment fields, the CSV export writes nothing at all, and the spreadsheet export gets only part way before it fails. An empty benefit or reporting category list is not handled either. An empty list should instead give that section with just its Id column, while the other sections come out in full. Users often want only some sections in detail, and the Id column keeps the rows linked across sections.

Two writers share the same guard today. In `WriteHeader`, which is probably the spreadsheet path, the method returns at once when `EnrollmentNodesFields` is null or has no entries. Its own comment says that this return comes before the benefit and reporting category maps are built, so later steps that rely on those maps fail. In `EnrollmentHeader`, probably the CSV path, the same check returns before anything is appended, so no enrollment data is written at all. Only the enrollment list is checked there. `BenifitNodesFields` and `ReportingCategoryNodesField` are read later with no null check, so a missing list in those sections is a problem too.

One option is to keep the early return and add similar returns for the other two lists. That only spreads the partial-output problem to more places. Skipping an empty section would also change the layout of the file, and any reader that looks for the section titles would break. I would rather have each section keep its title and heading line. An empty list then means "Id only", since column 0 is always Id. So at the top of both methods I swap in a new empty `DynamicArray` for any list that is null, and I drop the early return. The rest of each method should then build the maps and row buffers for all three sections in the normal way. The column counter already starts at 1, which is after Id.

The edge cases are mixes of settings. The enrollment list can be empty while benefit is full, or two lists can be empty together, or only the detail list can be empty. I still need to check how an empty registry value is read, as null or as an empty array. The fix has to cover both cases, and the loops that walk a zero-length list should simply produce nothing. The doc comment on `EnrollmentHeader` also claims that nothing is written when there are no enrollment fields, so it needs updating.

The test should set `EnrollmentFieldsExport` and `EnrollmentReportingCategoryFieldsExport` to empty for the ods export. In content.xml, those sections should then hold only an "Id" row followed by the Id values, while Benefit keeps its Id, Enrollment Id and Plan columns. For CSV, an empty enrollment list should give "Enrollment", then "Id," and the Id rows, with Benefit intact after it. A separate CSV run that empties `EnrollmentDetailFieldsExport` should check that the enrollment and reporting category rows stay full while Benefit shows only Ids.